Every caller of the two user lookups (the domain lookup `FindUserInAd` and the local-machine lookup `FindUserOnLocalMachine`) has to say whether the user's groups should be loaded. Most callers only need the user itself. The groups argument should therefore be optional and leave groups out when omitted. Callers that want groups keep passing it as they do today.

Today `FindUserInAd(pSearchString, pIdentityType, pDomain, pAppendGroups)` and `FindUserOnLocalMachine(pSearchString, pIdentityType, pAttachGroups)` both take a required bool that decides whether the assigned groups are appended to the returned `AdUser`. Because it is required, every call site has to write out a literal, usually false. That is noise and makes the lookups clumsy to call. Loading groups is probably the costlier path, so "no groups" is the natural default.

I'll give both bools a default of false rather than adding overloads. An overload would duplicate the XML docs and widen the static surface for no gain. The bool is already the last parameter in both methods, so a default fits without reordering. Existing callers that pass true or false keep their behaviour, and only calls that omit the argument are new. One catch is that optional parameter values are compiled into callers, so callers in other assemblies pick up the default only when they are recompiled. Call sites that pass false explicitly could be trimmed, but that is optional. A test should pin down that a call without the flag returns a user whose groups are not populated, and that passing true still attaches them.